Saving a voucher can assign the same number (bh) to two vouchers when two users save at the same moment. Both read the same highest existing number before either one writes. Also, when a line's product name cannot be resolved, the save quits partway with the transaction still open and the wait indicator still on screen. Voucher numbers must be unique, and a failed save must leave nothing half-done.

Right now the code reads SELECT max(bh) from syd outside any transaction and only then begins the serializable transaction that writes the header, lines, cost update and stock rebuild. Two sessions can read the same max and both use max+1. The fix is to start the transaction before the read, attach it to mydb.cmd, and read with updlock. A second saver then blocks on that read until the first commits, and then sees the new max. I considered a separate counter table or an identity column, but that means a schema change. Holding an update lock on the max query inside the existing serializable transaction is the smaller step.

Because the transaction now starts earlier, every early return after it must roll back. That covers the null result from GetOneString on the max query. It also covers the null bh lookup for a line's product. On that second path, lf.ww is probably still showing, so I hide it there too. The "*" no-match branch and any other exits further down still need checking for the same problem. A test should run two saves concurrently and confirm they get distinct numbers. It should also confirm that a failed lookup leaves no header row and no open transaction.